In CreateControl, the local variable that holds the control returned by the base class is named currentValue. The name suggests the property's value rather than a control, and it sits next to a parameter that really is called value. Readers of this override get misled. The variable should have a name that says what it holds, with no change in behavior.

The override calls base.CreateControl and stores the result in a local called currentValue. It then finds the TextBox whose ID matches name inside that control, sets an onkeyup attribute that copies non-empty input into the #editLink element, and appends a Literal whose text is the TextBox ID plus "_link". Finally it returns the same control. Nothing in that code treats currentValue as a value. It is the container control for all of it. The `value` parameter is the actual value, so the current name invites confusion between the two.

I'll rename the local to control, which matches its declared type, and update every use: the FindControlRecursive call, the Controls.Add call and the return. The TextBox and Literal handling, the script string and the comments stay as they are. The null risk noted in the comment also remains, since the cast and lookup don't change. The name is local to the method, so no other code needs updating. A test only needs to confirm the returned control still contains the TextBox with its onkeyup attribute and the appended Literal.